The salary report is wrong or crashes in several ways. Attendance for a two-month period can include unrelated months or miss some. A staff count of zero can cause a divide-by-zero. Half-day absence counts lose their fraction. The total rows and the bank-number column land on the wrong columns now that the sheet has extra columns. A duplicate allowance name throws an error. The advance month amount is not reset. A blank basic value fails to parse. Allowance errors are swallowed silently. The report should produce correct figures and show the error when something fails.

The attendance lookup filters staff_attnd with a BETWEEN on mon_year, and the bounds are built with the "M/yyyy" format. That column is compared as text, so the range is lexicographic rather than chronological. A period from December into January, or from 9/yyyy to 10/yyyy, either pulls in months that have nothing to do with the period or returns nothing. The report only ever covers a from month and a to month, so I want exactly those two rows. An IN over the two formatted values gives that without depending on string order. The batched query in the related file needs the same change so both paths read the same rows.

The carry-over block tests `gv % stff == 0`, and when stff is zero that modulo throws. I put `stff > 0` in front so the subtotal logic is skipped instead of crashing. When a row writes the absent count into column 14, it uses `Convert.ToInt32(curAB / 2)`. If curAB is an integer type, as it probably is, the division truncates before the conversion, so three half-days show as 1 rather than 1.5. Converting to double before dividing keeps the fraction. This affects both places that fill that cell.

The totalling loops skip certain columns, and one of them is found as `ColumnCount - 6`. The bank-number step reads from `ColumnCount - 4` and `ColumnCount - 3` and writes to `ColumnCount - 2`. These offsets assume a fixed number of trailing columns. The sheet has gained a column (the LOP split now uses columns 11 to 13), and more may follow, so these offsets no longer point where they should. Totals get added into the bank column, and the account text is read from the wrong cells. colpos is already used in the exclusions as `colpos - 3`, so I anchor everything to it instead. The two bank-name parts are at `colpos - 3` and `colpos - 2`, the combined value goes in `colpos - 1`, and `colpos - 1` is what the total loops skip. That way all four loops and the write agree on one reference. I still need to check how colpos is set, to be sure it sits after the bank columns in every layout.

A few smaller faults stop the report or corrupt it. The allowance hash checks ContainsKey with the raw name but adds the trimmed, lowercased name. So "hra" and "HRA " both pass the check, and the second Add throws. The check has to use the same normalized key. In the advance-deduction loop, `collect_amount` is reset where `month_amount` is the value that builds up per staff. Resetting the right variable stops one employee's advance from carrying into the next. The basic column parses `bsc` directly, and an empty string there throws, so I treat empty as "0".

The allowance block ends in an empty catch, which hides everything above. Rather than keep swallowing errors, I show the exception text in lblnorec and make it visible. The problem then shows up on screen instead of as silently missing numbers. This exposes the full exception string to the user. That is acceptable for an internal report, though a friendlier message may be wanted later.

Tests should cover these cases:
- a period that spans a year boundary, where only the two named months' attendance is used
- a run where stff is zero
- an odd absence count, which should show .5
- totals that leave the bank column untouched, with the combined bank number in `colpos - 1`
- allowance names that differ only in case or spacing, which should not throw
- two consecutive staff with advances, whose month amounts stay separate
- a blank basic value, which should render as 0